The function preview list is sorted by open level, but when several entries share the same open level the sort can misbehave: it may order them inconsistently or fail outright. Both the open and locked lists should come out reliably in ascending open-level order, with no errors.

Both `resultList.Sort` and `tempList.Sort` use a lambda that returns -1 whenever `a.openLevel <= b.openLevel` and 1 otherwise. It never returns 0. So comparing an entry with itself, or two entries with equal levels, says "less than" in both directions. That breaks the comparer contract .NET's sort relies on. With duplicate levels the result is unreliable, and List.Sort may even throw because the comparer gives inconsistent results. The existing comment treats this as only an ordering quirk, but it is really a correctness problem.

I will return `a.openLevel.CompareTo(b.openLevel)` in both lambdas. I could add an explicit equality branch, but CompareTo is shorter and already consistent. Equal levels still have no guaranteed relative order, because List.Sort is not stable, so I am rewording the comment to say that plainly. The open-first, locked-after arrangement probably still comes from appending `tempList` after `resultList` in the loop that follows, and that loop does not change. A test should sort lists with repeated levels and check that no exception is thrown and the levels come out ascending. It should also check that every already-open entry still comes before every locked one.